On Mono, several edit screens (clients, cash registers, sequences, modifier units, payment modes, promotions, products) each repeat the same workaround: replace the current record with the one read back, then force the bound fields to refresh. This duplication should be consolidated so every screen refreshes its fields the same way after a save or a cancel.

Today each view sets its BindingSource's current item through the indexer at Position, with the copy re-read by Id. It then calls ResetCurrentItem, under a comment that is rewritten each time. The reason is that under Mono the indexer does not raise ListChanged, so the bound fields keep showing the old record, or the cancelled values, until they are told to re-read. The workaround is correct but copied into eight places, and forgetting the second line on a new screen would quietly bring the bug back.

These views already refer to the base form for this behaviour. I am adding a protected static helper there that takes the source and the element, writes it at the current position and calls ResetCurrentItem. The explanation then lives once, in its doc comment. Each view replaces its two lines with one call and keeps its follow-up calls, such as promotionBindingSource_PositionChanged, produitBindingSource_CurrentChanged and the txtUtilisateur assignment. A test should check that after a cancel on Mono, the bound fields show the stored values.